The board host's visibility toggle and theme application fail when they are called off the UI thread. For example, the server theme applier may push tokens from a background thread, and WPF then throws. Both calls should be safe from any thread and should take effect on the control's dispatcher.

Today SetBoardVisible sets Visibility directly, and ApplyTheme parses the tokens and sets brushes directly. Both assume the caller is on the control's thread. Callers such as ServerThemeApplier may run on a background thread, and setting a property of a DependencyObject from there throws. GameBoard and the fastest-finger status text are being made thread-agnostic in the same way, so this host control needs to match.

I'll follow the pattern used there. Each method checks Dispatcher.CheckAccess(). If access is missing, it re-posts itself with BeginInvoke and returns; if access is granted, it runs as before. I'm choosing BeginInvoke over Invoke so the background caller never blocks and a busy UI thread can't deadlock. The cost is that the call is fire-and-forget, so a caller that reads state right after the call may see the old values. The null or empty token guard stays where it is, after the dispatch. The tokens are captured by reference, so a caller that mutates the dictionary after the call could race; that is probably acceptable. A test should call both methods from a worker thread and confirm that Visibility and the brushes change once the dispatcher has run, with no exception thrown.